The boss fights in the Boss02 and Boss04 levels have no tests. Nothing checks that Boss02 summons its minions on a timer, or that the off-screen boss tip appears when Boss02 leaves the camera's view. Nothing checks that Boss04 throws its ball at the hero after the set delay, or that the ball hurts him. The rising and sinking rock platform in the Boss02 stage, driven by Boss02Control, is not covered either. I want these behaviours pinned down against the engine host, so that later work on the engine layer or the boss scripts cannot silently break these fights.

The boss test class already builds a level with the `Level<T>` helper, configures the boss in a callback, and drives time with `EngineHost.Step` and `StepSeconds`. The earlier platform test ends by asserting that `EngineHost.LogErrors` is empty. I'll follow that pattern rather than calling boss internals directly, so each test runs the scripts' own Update and coroutine timing. That is what would break if the engine host drifted.

For Boss02 I give it a single `BossMonster` with `hp = 2` and `generateInterval = 1`. The minion template is an inactive object with a Rigidbody, an AudioSource, a `Monster`, and a child "model" carrying an Animator. I move the "spot" object to x = 20 and put the camera at (0, 0, -20). Straight after `OnInitOver` and one step, the boss tip should be hidden and no "minion(Clone)" should exist. After one second the clone should exist and be active, at x = 20, with `maxHP` 2 and an upward velocity above 70. The boss's Animator should also have `doSummon` set. Then I move the boss to x = 500, well outside the view, and the tip should turn on after one step. Checking the tip both before and after the move makes sure it reacts to visibility rather than always being on.

For Boss04 I set `doAttack`, `direction = -1`, `ballForce = 20` and `throwBallDelay = 0.5`. The ball prefab is made with `EngineHost.CreatePrefab` and has a SphereCollider, a Rigidbody and `Boss04Meteorite`. The hero has to sit on `Layer.playerIndex`, the layer his prefab is saved on, because the ball's hit logic probably filters by layer. Without that the hit would silently miss. I bracket the delay: no ball at 0.4 s, a ball by 0.6 s. This catches both an early throw and a missing one without depending on exact frame boundaries. The ball's x velocity should be -20, which is force times direction. Sending `OnTriggerEnter` with the hero's collider should leave `RealHP` at 4.

For Boss02Control I start from `World.Fresh()` and build the rock inactive, so that all fields are set before it wakes up. It has one spot at (5, 0, 0), `upHeight = 10`, `upDownSpeed = 10`, stay times of 1, `rotateTo` z = 10 and `rotateSpeed = 1`. On activation it should sit at (5, 10, 0). After 1.05 s it should have sunk onto the spot, with local euler z near 10 to one decimal place. The extra 0.05 s absorbs step rounding. Two seconds later it should be at or above y = 10 with x below 5. After another 1.2 s it should be back at x = 5, starting down again below y = 9, with its rotation reset to 0.

The engine host probably needs a look so these tests pass. That covers `Animator.GetBool`, `SendMessage` with a collider argument, rigidbody velocity set by the scripts, and prefab instantiation naming clones "(Clone)". Trigger dispatch to `Boss04Meteorite` and camera visibility for the tip also need checking. Whatever is missing there belongs in the host, not in the boss scripts.

Each test should pin timing and its observable outcome: spawn position and HP, summon animation, tip visibility, throw delay, ball velocity, damage, and the platform's position and rotation cycle. The two boss tests also assert that `LogErrors` stays empty.